The data verification screen cannot work against the current Modbus table. The tester values and the verify flags for the multivariable inputs, the analog inputs and the RTD are not registered for any model. The read-only units block is also incomplete. Only the fixed-values register exists, and it sits at 3508 instead of the units block the firmware exposes. The US/metric, flow, DP, PF and gauge/absolute unit registers are missing entirely. Every model should expose these registers at the firmware addresses, covering only the analog inputs and RTD that model actually has.

Right now the shared registration code maps FIXED_VALUES_R to 3508 as a read-only U16 in GroupsFC.UNITS_R. It is the only member of that group here, and COMPANY_NAME follows at 3509. Nothing registers the other unit selections, so anything that reads the UNITS_R group only gets the fixed-values flag, and from an address that does not match where the units block lives. I am moving FIXED_VALUES_R to 6611. Next to it, at 6612 through 6616, I am adding US_OR_METRIC_R, FLOW_UNITS_R, DP_UNITS_R, PF_UNITS_R and GAUGE_OR_ABS_R with the same type, permission and group. That gives the group a contiguous read of six registers. Address 3508 becomes unused, and COMPANY_NAME stays at 3509.

The verification registers are a different shape of problem. The tester value and the three per-input tester values (VERIFICATION_VALUE, VERIFY_VALUE_MB_DP/PF/TF) at 7721 to 7724, and the MB verify flags at 6621 to 6623, are the same for every model. The per-input flags that follow depend on how many analog inputs a model has and whether it has an RTD. I could copy the block into each model's modBusTableInitialization. That would repeat the fixed part everywhere, and the flag addresses would be computed by hand in each copy. Instead I am adding a protected helper on the base table that takes the analog input count and an RTD flag. It registers the fixed part and then lays the flags out from 6624: one AI verify flag per input, with the RTD flag in the slot right after the last one. Each model then states only its own hardware. The model that already calls addCommonRegisters gets a call with one analog input and an RTD, placed before addEChartFamilyRegisters.

The helper builds the flag names as RegisterNamesFC.AI1_VERIFY + i. That only works if the AIn_VERIFY members are declared consecutively in RegisterNamesFC, so I still need to check the enum's order before trusting the loop. The address is cast to ushort because 6624 + i is an int. Edge cases are small. With zero analog inputs the RTD flag lands at 6624. With no RTD nothing follows the AI flags. Passing a larger count than the enum has AI verify names for would produce bogus names, so callers have to stay within the declared set.

In the same model, the analog diagnostic and current-view float registers are being remapped. ANALOG_IN5/IN6_MA move to 7701/7702, the CURRENT_VIEW1 block moves into the 7741 range, and ANALOG_OUT_MA and ANALOG_BAT_VOLTAGE are added. I need to check that none of those new addresses collide with 7721 to 7724 from the helper, or with the 66xx units and verify range. Other models probably need their own helper calls with their own counts, and those still need a look one by one.

Anything that reads UNITS_R, or that groups reads by contiguous address, should also be checked. The group used to be one register at 3508 and is now six registers starting at 6611. Consumers of the data verification screen probably look the flags up by name, so the names must stay as they are.

A test should build each model's table and check several things. The UNITS_R members should sit at 6611 through 6616 in that order. The fixed verification registers should be at their addresses with READ_WRITE permission. For a given analog input count n, the AI flags should occupy 6624 to 6624+n-1 and the RTD flag should sit at 6624+n. Finally, no two registers in any model should share an address.